When a form holding the network list view closes, the view is never really let go. The controller, its data model and the data player are long-lived singletons, and their events keep pointing at the disposed view. The view then keeps reacting to changes on the data model and controller after it is gone. Its cleanup runs only when something calls Dispose through the view's own type, which normal form shutdown does not do. Separately, checking an access point's box in the graph column never finds its row by MAC address. Both should just work.

Right now the view declares a public parameterless Dispose that hides Component.Dispose. It unsubscribes from NetworkController.Instance.AccessPointAddedEvent, the header checkbox, the grid events and the data window's NetworkDataAlteredEvent, then calls base.Dispose(). When a parent form disposes its controls, the call goes through the base type, not this type, so the hiding method is skipped and the singletons keep their references. The data model's ListChanged handler is also an anonymous lambda that updates hintLabel.Visible. It cannot be removed at all, and the model outlives the view.

I move the cleanup into a private DetachEvents and call it from the existing Dispose(bool) override when disposing is true. That path runs whether the view is disposed directly or by its parent. I only touch managed objects on that branch, as the pattern expects. The lambda becomes a named MyDataModel_ListChanged so it can be unsubscribed, and I clear dataGridView.DataSource so the grid's binding no longer hooks the model. Keeping a public Dispose that also chains would just repeat the hiding problem. DetachEvents reads MyDataModel, so I still need to check whether the model can be null on a view that was never bound. The click-timer control has the same flaw, and I fix it the same way.

The MAC lookup compares cell.FormattedValue.ToString() against accessPoint.MacAddress. MacAddress is probably not a string, so Equals compares a string with some other object and never matches. Comparing against MacAddress.ToString() fixes it, as long as that text matches what the MAC column shows, which I should confirm. A test should dispose a form containing the view and check that later controller or model events do not reach it. Another should confirm the matching row's graph checkbox gets selected.